When a mage robot's casting effect is interrupted and its caster reference is already gone, the interrupt handler throws instead of finishing. Separately, a caster without an Animator never gets its character motor re-engaged after casting, so it stays frozen. Both should behave sensibly.

In InterruptEffectResponse I call liveSpellCaster.GetComponent<Animator>() unconditionally, so if the caster has been destroyed or never assigned, the interrupt throws before it can clean anything up. The existing "if (mecanim != null)" check already tolerates a missing Animator, so I only need to make the lookup yield null when liveSpellCaster is null. The rest of that method also needs a look for other direct uses of liveSpellCaster.

In the later block, EngageCharacterMotor sits inside the mecanim null check. That ties motor control to whether an Animator exists, which is unrelated: a caster with no Animator has its motor left disengaged. I'll keep the animation reset guarded and call EngageCharacterMotor for any caster, probably safe there because the enclosing code already relies on liveSpellCaster. Tests should cover interrupting with a null caster and confirming the motor re-engages on a caster lacking an Animator.